In the scenario base class's Awake, the model manager is fetched into a throwaway local of the abstract type and then cast into the field on the next line. This is noise in a hot setup path. Fold it into one clear assignment with no change in behaviour.

Right now Awake gets the AbstractGEManager from ComponentProvider, calls getModelManager() into a local typed AbstractGEModelManager, and then casts that local to CommonGEModelManager when assigning this.geModelManager. The local is used only once. Worse, it has the same name as the field, so a reader has to check which geModelManager each line means. I want to cast the result of getModelManager() directly in the field assignment. Both the old and new code do a cast of the same kind, so a wrong runtime type still throws at the same point.

I keep the separate geManager local and don't chain everything off GetProviderComponent. It keeps the provider lookup readable and leaves a place to stop in a debugger. The event subscription and eventManager lookup stay as they are. Behaviour doesn't change, so existing scene tests covering Awake should pass untouched. No other file needs edits, though the AbstractGEModelManager using may now be unused here, which is worth a look.